Every scene that shows the HUD text panel also needs the "hint" HintHUD text. Today each caller builds its own hint: the level HUD does it, and so does the menu. A new scene, like the star map, has to remember to add one, or the hint is missing. The text panel should bring its hint with it, so that any scene using it is complete.

Right now Level.Hud calls Scenes.TextPanel on the HUD camera's transform. Then it makes a "hint" object by hand, gives it a TextMesh, looks it up again with GameObject.Find("hint") and adds HintHUD. Scenes.Menu repeats the same steps, without the lookup, after its own TextPanel call. The map scene I am building also calls TextPanel, and it should not need a third copy. So I move the hint into Scenes.TextPanel, under the same parent. Then I drop the copy from Level.Hud and from Menu, and I update the summary comments to say "the texts" in place of "the text panel, the hint". In Level.Hud the hint was made right after the panel, under the same HUD transform, so the level's order of objects stays about the same.

One thing to watch: no caller may still build its own hint. Otherwise there would be two objects named "hint", and GameObject.Find would pick either one. A test should load the level, the menu and the map, and check that each has exactly one "hint" with a HintHUD under "_camera_hud", and that nothing is logged to Debug.errors.